The project-loading methods in the MySQL data provider use one- and two-letter locals: s for the timer and dh for the project data helper. Anyone reading the code that loads all projects, or that loads projects for migrating telegram data, has to work out what s and dh are before the timing and mapping logic makes sense. We want these locals to have descriptive names so the code reads plainly. Nothing should change in behaviour: the same queries, the same mapping, and the same log messages with the same elapsed times.

Two methods here share one shape. They create a Stopwatch as s, a ProjectEntitiesDataDTO as dto, and a ProjectDataHelper as dh. Inside a YouviEntities context they start the timer and fill the DTO lists by calling ToList on each query. They then call dh.MapProjectModels with deviceFactory, stop the timer, and log s.Elapsed. In the first method the mapping runs inside the using block. In the migrate-telegram-data method it runs after the context is disposed. The names s and dh tell the reader nothing, and that is the whole problem.

I'll rename s to stopwatch and dh to projectDataHelper in both methods. That matches the rest of the naming cleanup in the provider, where firstOrDefault becomes existingGroupRange and ex2 becomes ex. I'm leaving dto alone because its type name already makes its purpose clear and it is used everywhere in these blocks. I'm also not pulling the timing into a shared helper or merging the two methods. That would change structure, which this cleanup shouldn't do. The existing comments about materialization and what the elapsed time covers have to stay where they are.

The rename is mechanical, but every use has to move with it: the declaration, Start, Stop, the Elapsed inside each interpolated log string, and the MapProjectModels call. Missing one would fail to compile, not misbehave, so the build itself is a good check. The log text stays the same, "Get all projects took:" and "GetAllProjectsForMigrateTelegramData took:", so anything that probably reads those lines keeps working. None of the names clash within each method's scope, since each method declares its own locals inside its try block.

For tests, nothing new in behaviour needs covering. The existing tests for these two methods should pass unchanged, and if there are none, a check that both methods still return the same dictionary for a fixed dataset would confirm that mapping and timing placement didn't move. One thing worth holding to is that Stop still runs after MapProjectModels in both methods, so the logged time still includes mapping, as the comment says.